The two-copy Shootout test only proves that both copies reach the end and agree on a winner. Its player drags the stick somewhere arbitrary and presses shoot twice, so nothing shows that shots are actually taken, replicated to the other copy, or scored there. The test could pass with both scores at zero. I want the players to walk to their own shooting spot, take real jump shots (different counts for Alice and Bob), and the test to confirm three things: each copy replays the other's grabs and releases, both score, and each score equals 10 points per replayed release.

Today the script in MultiplayerTests is one fixed string. After the VS screen it presses a finger at 200,150, drags to 300,150, lifts, then holds the Right Button for 0.7 s twice with three-second waits. It looks, waits 47 s for the clock and goes on to the leveling, scratch-card and end screens and the rematch. Where that drag takes the player is luck, so the two holds may never happen on a shooting spot with a ball in hand. The assertions after the match only compare winners and the score text between logs. A 0-0 draw satisfies them, so the test says nothing about shots crossing the network.

To make shooting deterministic the player has to steer for something he can see, as a real player would. The hotspot clone marks each player's shooting spot, so a script command that walks toward an object by path fits best. I am adding walkto PATH SECONDS to the command runner. Each frame it pushes the joystick toward the target and centres the stick within a metre or when nothing is found. Hard-coding touch coordinates would break as soon as the spot moves. Driving PlayerManager directly would skip the input path the test is meant to exercise.

I split the script into an opening, a repeatable round and an ending. A round is walkto Hotspot(Clone) for 6 s, a 0.8 s hold on the Right Button, and a 2.5 s wait. Script(rounds) appends that many rounds and then a wait of 55.6 minus 9.47 per round. The padding keeps the end screens at the same time whatever the round count, so both copies still meet at leveling, the scratch card and Rematch. I estimate the 9.47 from the round's 9.3 s of commands plus frame steps. It is a tuned figure and worth re-checking if the round changes. The wait is formatted with InvariantCulture and F1 so that a comma locale cannot turn it into a number the runner's parser rejects. Alice plays five rounds and Bob three, so the scores usually differ and the winner logic gets exercised beyond a draw. StringBuilder needs System.Text in the usings, which I still have to check.

One edge case touches scoring. The rack modes clear a spent rack's hotspots 0.8 s after its last ball leaves the hand, and that last ball's points depend on the hotspot. A long arc could land after the clear and pay differently. The Ball arc is therefore capped at 0.6 s, flown faster under a stronger pull, and ArcPosition and ArcVelocity use the flight's own gravity. With the cap, every perfectly released shot, the last of a rack included, pays 10. That keeps the expected score an exact multiple.

The new assertions check that each log contains the shooting spot, Grab Ball and Shoot Release Ball traces, which proves each copy showed the other's actions. Both scores must be above zero. The server's score must equal 10 times the number of releases replayed in the client's log, and the client's score 10 times those in the server's log. Counting the replays rather than the script's rounds pins the score to what actually crossed the wire. A missed walk then surfaces as a mismatch only if the score and the replay disagree.

The rematch tails stay as they were: Alice waits and looks, and Bob leaves through the pause button. The four-minute bound should still hold, since the total time hardly moves.